On the game over screen, tapping the sign-up (register) button does nothing, and so does the Facebook share button. Tapping sign-up should open the Dallenex overlay on its registration view, and share should respond too, so players can sign up or share straight from the results screen.

GameOverMenu subscribes OnInputAction to the inputAction events of playAgainButton, mainMenuButton and dallenexInfoButton when it opens, and unsubscribes them in its teardown. facebookShareButton and regButton are never subscribed, so taps on them never reach OnInputAction and nothing happens. The handler probably already has branches for these buttons and only the wiring is missing, but I still need to check that it tells regButton apart and opens the register view.

The fix is to add both buttons to the same subscribe and unsubscribe blocks as the others. That keeps every button going through one handler instead of adding a separate callback. Adding each one in both places matters, because a handler left subscribed could fire twice or act on a closed menu if the menu opens again. A test should boot, play a local game, kill the other players and tap regButton on the GameOverMenu. After a short wait it should assert that DallenexOverlay is open and that its current view is a DallenexOverlayRegisterView.